The address panel of the credit application still refers to residential and mailing address field identifiers by their old, inconsistent names, such as RESIDENT_ADDRESS1 and the MAIL_-prefixed ones. The credit-app field identifiers have moved to one uniform naming scheme, and the neighbouring panels are being brought in line, so this panel no longer matches and probably no longer builds. It should bind the same controls to the same logical fields for the primary applicant and the co-applicant. Loading, saving, validation and required-field focusing must behave exactly as before.

This panel picks the CreditAppFieldId for each of its controls by checking _coApplicant. It does that when loading values from _creditAppController, in SetValuesInResidentGroup and SetValuesInMailingGroup, when building the dictionary of fields, and in InitializeRequiredFieldsForFocusing. Each choice is a ternary between a CO_ identifier and the primary one. The residential address lines use RESIDENT_ADDRESS1 and RESIDENT_ADDRESS2 with no underscore before the digit. All mailing fields use a MAIL_ prefix: MAIL_ADDRESS1, MAIL_ADDRESS2, MAIL_CITY, MAIL_STATE and MAIL_ZIP.

The field enumeration is moving to one convention. The co-applicant marker is always a leading CO_ prefix, words are spelled out in full, and ordinals get their own underscore. The sibling panels show this clearly. Their suffixes such as RESIDENCE_STATUS_CO or PREVIOUS_ADDRESS_1_PRI become CO_RESIDENT_STATUS and PREVIOUS_ADDRESS_1, and COAPPLICANT_DOB becomes CO_DOB. This panel has to follow. Here that means RESIDENT_ADDRESS_1 and RESIDENT_ADDRESS_2, and MAILING_ADDRESS_1, MAILING_ADDRESS_2, MAILING_CITY, MAILING_STATE and MAILING_ZIP, each with its CO_ twin. RESIDENT_CITY, RESIDENT_STATE and RESIDENT_ZIP already fit the scheme and stay as they are. The old names probably no longer exist in the enum, so this is needed for the build, not just for tidiness.

I am keeping this a pure rename. The repeated ternary blocks invite pulling the id selection into one helper or a lookup table keyed on _coApplicant. The same selection appears in at least six places, so that would cut duplication. But it would mix a behaviour-neutral rename with a restructuring, and the other panels in this sweep keep their inline ternaries too. I also won't add compatibility aliases for the old names. That would hide any leftover references instead of surfacing them.

The main risk is a mismatch, not a missing rename. Every ternary must keep the CO_ variant on the true branch and the primary variant on the false branch. Each id must stay paired with the same control: address line 1 with txtResidentAddr1 or txtMailingAddr1, line 2 with the Addr2 boxes, state with cmbMailingState, and so on. The mailing-to-resident relationship must stay intact wherever the panel copies or compares the two groups. Line 2 is registered for required-field focus even though it is probably optional. I leave that untouched, since changing which fields count as required is outside this work.

Beyond this panel, any other code still naming MAIL_ or ADDRESS1-style ids needs a look. That includes the controller's field definitions, validators, serialization or mapping to the downstream submission, and saved-state handling. If the enum's underlying numeric values changed along with the names, persisted data keyed by value would need attention. That still needs checking rather than assuming. Keying by name would break too, so either way it needs a look.

A test should build the panel in both primary and co-applicant mode against a controller seeded with known residential and mailing values. It should assert that each text box and the state combo shows the value of the matching field. It should then edit the controls, save, and assert that the dictionary or controller now holds the new values under the right ids. It should also confirm that a validation failure on each mailing field moves focus to the right control. That pins down that the rename kept every binding, including the co-applicant side.